In the AIS "Other Info" view, and also the TIS category view, the Information Category dropdown does not reliably list the categories stored for the taxpayer and year. The list should always show the AIS-data categories for the current assessee, with "All" first, so filtering works.

When BtnAISotherInfo is clicked, it calls CallAIS and then fills CboInfoCd with the distinct InfCate values from TISAISMast for the current year, AssId and an OptFlag of AIS_OTHERINFO. The TAFlag condition takes its value from the form's TAFlag field. That field is probably mutable state that other paths set, for example to mark taxpayer-entered rows versus source data. So whatever is left in it at click time decides which categories appear, and the dropdown can come up short or empty. The categories live under the AIS-data flag value, so the query should compare against the AISDATA constant and not the shifting field.

I am using the constant rather than resetting TAFlag before the fill. Resetting it could disturb other code that reads the field. The same pattern sits in btnTIS_Click, and I am fixing it there too. Inserting "All" at index 0 after the fill stays as it is. A test should set TAFlag to a non-AISDATA value, click the button, and check that the AIS categories still load under "All".